A dispatch disappears from the map once its time limit runs out, even after vehicles have been sent to it. An accepted mission can therefore vanish while a crew is on the way or playing it on site. The countdown should apply only while no vehicle has been sent, so that a dispatch in progress stays until its mission ends.

Right now the spawner's update loop calls AdjustRemainingTime(-deltaTime) on every active dispatch each tick. It removes a dispatch when it is Declined, when its Mission.MissionEnded is set, or when HasTimeLimit is true and RemainingTime has reached 0 or below. That last condition ignores whether the player has committed vehicles. Now that accepting a dispatch starts the mission on site and EndMission returns to the map afterwards, a dispatch with vehicles can time out and be removed in the middle of that flow. I tie the countdown to Vehicles.Length == 0. While it is zero, time keeps running and the timeout still removes the dispatch. Once any vehicle is assigned, both the decrement and the timeout check are skipped. Leaving the timer running and only skipping the removal would not work: if the vehicles were later withdrawn, a dispatch with no time left would vanish at once. Declined and ended missions are still removed as before.

The class summary needs updating to match. The existing map test advances 200 seconds with a vehicle on site. It should assert that the dispatch is still active and that its remaining time has not changed. A dispatch that never gets a vehicle should still expire.